The decal scripts are hard to read. The local variable used to fade decal alpha toward the maximum projection angle has an unclear name, `fareder`, and a few conversions are written with casts that add nothing. Other decal types and the shared base class have similar unclear names. I want these cleaned up consistently so the code is easier to maintain, and decal output should not change.

In BBDecalOrthogonal, the value `maxAngle * Mathf.Deg2Rad / Mathf.PI` is stored in `fareder`. It is maxAngle as a fraction of half a turn, and the alpha fade divides the normalised angle of each face by it. The name says nothing about that, so I am renaming it `maxAngleFraction`. I am doing the same rename in BBDecalCylinder, which already has a comment explaining the value, and in BBDecalFreeForm, so all three read alike. While I am in these files, two casts can go. `(Vector3)CenterOffset` should be fine to drop because CenterOffset probably converts implicitly to Vector3. That is worth confirming from its declared type. In `averageNormal /= (float) -normals.Length`, the int converts to float anyway, so the division gives the same result. The zero-length case is already handled by the early return above it.

This is purely a readability change. I am not adding helpers or moving the fade formula into the base class, because that would change the structure in a way that needs more review. The same spirit covers the renames in the base class (`sorce`, `temp`, `globalIndicies`) and inlining the single-use locals elsewhere. A check should confirm three things are identical to before for the same input mesh and settings: vertex alpha with fadeAtMaxAngle set, the computed bounds, and the aligned rotation.